ScheduleLabelViewModel holds its ILocalizer in a field called parentProgramSettings, and its constructor takes a parameter called x. Neither name says what the object is. The field and parameter should be named after the localizer so the class is easy to read, matching the naming cleanup in the sibling view models. Behavior must not change.

Today the constructor takes an ILocalizer named x and stores it in parentProgramSettings. It subscribes OnLocalizerPropertyChanged to the localizer's PropertyChanged through an explicit new PropertyChangedEventHandler wrapper. ScheduleLabel reads the "monitoring_header" entry on every access. The field name suggests program settings, but the object is a localizer, so anyone reading ScheduleLabel has to check the type to understand it. I'm renaming both the field and the parameter to localizer, which also matches the name the event handler already uses. I'm replacing the explicit delegate construction with the plain method-group subscription, which compiles to the same handler.

The sibling view models (TemperatureViewModel, DisplaySettingsViewModel, CpuInfoViewModel) are getting the same kind of renames and the same subscription form, so this keeps the files consistent. No public member changes: the constructor signature and ScheduleLabel stay the same. The only renamed parameter is ILocalizer x becoming localizer, and that matters only to named-argument callers, which are probably none, though I should check the callers. Testing it means checking that ScheduleLabel still returns the localizer's "monitoring_header" value and that a localizer PropertyChanged still reaches this view model's subscribers.